The button next to the authoritative-object field on the main form has a misleading name. Its field is called authTypeButton, its summary says "Auth type button", and its click handler is OnClickAuthTypeButton. But the handler's own comment says it selects the authoritative object, and the button opens a file browser for that purpose. It has nothing to do with choosing an authentication type. Anyone reading or extending the form is sent the wrong way. The button, its designer name and its handler should be named for what they actually do, with no change in the button's look or behaviour.

Right now MainForm declares a private Button named authTypeButton. Its XML summary reads "Auth type button". It is created in the designer setup, added to panel1 next to label2 and authTextbox, and styled as a small flat "..." button at (546, 153). Its Click event goes to OnClickAuthTypeButton. That handler's summary is "Select authoritative object", and it opens a FileBrowserForm centered on the parent. So the name suggests an authentication-type picker, but the control is really a browse button for the authoritative object. The neighbouring label is also documented as "Auth type label", so the confusion probably runs through that area of the form. The button is my concern here, and I'll keep the change to it.

I'm renaming the field to authoritativeButton and the handler to OnClickAuthoritativeButton. The summary becomes "Authoritative button", and the designer Name string changes to "authoritativeButton" so runtime lookups and designer serialization agree with the field. I'll leave the label and textbox names alone. Renaming them too would widen the change, and they deserve their own look before I decide what they mean. Every other property stays exactly as it is: cursor, flat style, hover colour, font, location, size, TabIndex 34, text and visual style. That way the form renders and tabs the same.

The rename has to be complete inside the file. That covers the declaration, the construction in the setup method, the panel1.Controls.Add call, every property assignment in the designer block, the event wiring, and the handler signature. Otherwise it won't compile. If a .resx or designer-partial file refers to the old name, or code elsewhere calls Controls.Find or Controls["authTypeButton"], those need updating too. I still need to search for those, along with any reflection or test code that uses the old string. Because the Name property changes, anything that looks the button up by name must switch to the new string.

No behaviour should change, so the main check is that the project builds and the form still works. A UI test could find the button by the name "authoritativeButton" and confirm it exists in panel1 with text "...". It could then simulate a click and confirm the file browser opens. That pins down both the new name and the unchanged handler wiring.